Reading the install path from the registry fails unless the process can write to HKLM. A normal web or service account only needs to read the "Path" value, so the lookup should work without write access. It should also return "" when the key is missing, not crash.

Right now the CID_PRIVATE branch and GetRegInstallPath both open the GetRegPath() key under HKLM with OpenSubKey(..., true). That asks for write access. All either caller does is call GetValue("Path"), but an account without write rights on that hive gets refused, so a pure read fails. GetRegInstallPath also has no null check, so a missing key makes rk.GetValue throw instead of returning "". The CID_PRIVATE branch already checks for null.

The fix is to pass false so the key opens read-only. I don't need to request elevation or add a try/catch, since nothing here writes to the key. In GetRegInstallPath I'll add the same rk == null return of "" that CID_PRIVATE has. The MobAppSer lookups open the same kind of key writable, so they get the read-only flag too. Their existing catch already covers the null case. A test should check that the path resolves for a non-admin account and that a missing key returns "".